Calls to shared game managers are written the long way throughout the minigame scripts: every access spells out the generic base, as in SingletonMonobehaviour<AHLogic>.Instance or SoundEffectSource<SoundEffectPlayer>.Instance. This makes ordinary lines long and noisy, hides the call that actually matters, and is inconsistent from file to file. I want these accesses to read simply as AHLogic.Instance, ScoreManager.Instance, SoundEffectPlayer.Instance, CharacterVoicePlayer.Instance and so on, across the bomb script and the other minigame logic. Gameplay, sounds and scoring must behave exactly as they do now.

The bomb script reaches its collaborators through the generic base type every time. In the head-collision branch it compares head.player against SingletonMonobehaviour<AHLogic>.Instance.playerBelow and playerAbove, then plays swipe sounds and attack voices through SoundEffectSource<SoundEffectPlayer>.Instance and SoundEffectSource<CharacterVoicePlayer>.Instance. The wall hit, the spawn delay in MoveBomb that lerps with GetRoundRatio, the orchestral hit, the score comparison that picks ySign, the EndRound call when a dead zone is entered, and the explosion sound all use the same form. Nothing is wrong with the results. The problem is readability: the generic qualifier repeats the type name and pushes the meaningful part of each line to the right.

The reason the short form works is ordinary C# static member lookup. A static property declared on a generic base is reachable through any derived type name. PBBaseballLogic, SBFSwipeZone and CFLogic each declare themselves as SingletonMonobehaviour<Self>, so AHLogic, ScoreManager and CameraControl very likely follow the same pattern. SoundEffectPlayer and CharacterVoicePlayer probably derive from SoundEffectSource<Self>. If so, AHLogic.Instance binds to exactly the same static property as SingletonMonobehaviour<AHLogic>.Instance, and the compiled call is unchanged. I could add a helper or a service locator instead, but that adds a layer and new behaviour for a problem that is only about how the code reads. Using the type name directly is the smallest change and introduces nothing new.

There is one real risk. If any of these concrete types declares its own static member named Instance, the short form would bind to that member instead of the base one, and behaviour could change without any error. I still need to check each target class: AHLogic, ScoreManager, SoundEffectPlayer, CharacterVoicePlayer, CameraControl, SBFLogic and CFBubbleManager. I also need to confirm that each one really derives from the base I assume. If one did not, the short form would simply fail to compile, which at least fails loudly. Apart from that, every expression keeps its exact meaning. The <= tie rule in MoveBomb stays as it is, the 0.5f volume on the wall hit stays, and the boolean arguments to PlayAttack stay the same.

The same rewrite has to go across the other minigame scripts so the style is uniform. That includes the PBBaseballLogic letterbox, voice and sound calls, the SBFSwipeZone round-ratio and exclaim calls, and the CFLogic game-set and result-screen call, along with any further files that use the long form. I will do it purely mechanically. I will only change the qualifier on each access, and leave the arguments, conditions and comments as they are, so the work stays easy to review.

Since this is meant to be a no-op, a test should show that nothing observable moves. The project has to compile cleanly. Then a bomb hit on each head should still play the matching swipe and voice, a wall bounce should play the baseball hit, and a dead-zone entry should still end the round for that zone's player. The first launch direction should still follow the score comparison, going toward the bottom when the scores are tied or P1 is behind. Running one round of each affected minigame should confirm the sounds, letterbox and result screen behave as before.